The secondary-frame test only checks that one inner stud lands within half a stud width of the main frame's stud at 6 ft. That tolerance hides misalignment. The test should require a stud exactly on 6 ft so that the spacing behaviour is pinned down precisely.

Right now the test computes a stud width b from 45 mm converted to feet. It then asserts that some inner secondary-frame stud lies within b/2 plus a tiny epsilon of 6. The comment ties that slack to the half-stud offset of the align tools. The other checks are strict: consecutive inner gaps of exactly 1.5 at six decimals, and wood studs at 2, 4, 6 and 8. Only the alignment check is loose. So a secondary frame that is off by up to about 22 mm from the main stud would still pass, and that is the kind of regression this test should catch.

I'll drop b and the comment's reference to the align-tool offset. The assertion becomes an absolute difference from 6 below 1e-6. That is the same precision as the gap checks. The stud list still skips the first entry and drops the last, so edge studs stay out of this check. If the framing code still applies a half-stud offset, this test will now fail. That behaviour probably needs a look before I tighten the check.